The PhotoApp sets and reads several members on event objects that the shared model type does not have: AI merge name, the GlobalInfoInst the event runs for, group code/token/uid, params, extra info and a subscriber callback. It also pulls in two libraries it no longer needs. Add these members so the app builds, and keep runtime-only state out of saved data.

The event class in this file ends with the JSON-ignored `is_del_into_cache` flag. The app code uses members it lacks, namely `aigc_mergename`, `ginfo`, `group_code`, `group_token`, `group_uid`, `paramssz`, `ex_info` and `subscriber_todo`. The `using` lines for `BingLibrary.WPFMtryCatch` and `PPWDLib` are probably unused here now, and sibling model files are dropping the same references, so I remove them. Plain strings and `ex_info` are stored data, so they serialize normally.

`ginfo` and `subscriber_todo` are runtime state. One is the instance the event runs for, where null means the global one. The other is a `ThreadStart` delegate. Neither belongs in saved JSON or in a binary clone. I give each a private backing field marked `[NonSerialized]` and mark the property `[JsonIgnore]`. The item class instead puts `[field: NonSerialized]` on auto-properties, which works too, but explicit fields make the intent obvious. A test should check that both properties come back null after a JSON round trip and after a binary clone, and that the string fields survive.